The client menu catalog has a case-writing entry, but choosing it in the main window opens no working page. Users need that entry to open a case-writing page that loads its data the same way the ticket and board pages do.

Today MainForm picks a page by comparing the menu path against ClientMenuCatalog constants, such as the exclusive pool board and ExpiryServicesPath. It has no branch for ClientMenuCatalog.CaseWritingPath, so that route never maps to a page. After a page is built, a second step checks the page's type and awaits its loader, for example tickets.LoadDataAsync(detailOpened) or the TicketBoardPage load. A new page needs a hook in both places: it has to be built, and it has to be loaded.

I'll add a branch that builds CaseWritingPage with only _api, since it probably doesn't need the user or the dashboard navigation callback. I'll also add a type check that awaits caseWriting.LoadDataAsync() with no arguments. I'm keeping the same pattern the existing pages use and not adding a shared loading interface, so this change stays small. A test should confirm that navigating to CaseWritingPath shows CaseWritingPage and that its data load runs exactly once.